In the C012 grid, deleting a row and then editing or adding another can write values into the wrong data row or add a duplicate. Edits should always reach the right row, before and after saving, as they already should in the similar C004, C010 and C011 screens.

When a cell is edited, the handler treats the grid row index as the index into fDtDgvResult. If the grid row count minus the blank new-row entry equals fDtDgvResult.Rows.Count, it updates c002 and c003 in place. Otherwise it adds a new row. The trouble is that Rows.Count still counts rows marked Deleted until the changes are accepted. After a delete, the counts no longer line up and the indexes drift. An edit then either lands on the wrong row or, once the equality fails, appends a row that should have been an update. I will compare against, and index into, fDtDgvResult.Select(), which returns only current rows. Its order probably follows the table's row order, but that needs checking. I will apply the same change in C004 for all three tables and in C010 and C011, since they share the same pattern.

Saving has a second gap. After a successful save, the code only resets the form and toolbar, so the grid and table can stay out of step with what was stored. I will also call fLoadDgvResult after the save so both are rebuilt from the database. A test should delete a row, edit a row after it, and check that the right record changed with no extra row added. It should also save and then edit again to confirm the reloaded grid still maps rows correctly.